The Reset window, opened from the Extras menu of the TALRANIX DTM, hosts a device reset page. That page uses its own names for three kinds of value: a failure result code, a four-byte unsigned data type, and the states of its read and write sequences. The shared library's enums do not know these names today, so the page cannot build or run against it. The library should accept those names with the right meaning. A reset should then run, with its read or write ending in a finished state and no acknowledgement requested from the user.

This file's enums already follow a pattern. Each project's own name for a value is declared as an alias of one canonical member and tagged with a comment naming the project. The result codes map every failure spelling onto E_FAIL. The data types map names such as DT_UINT16 and VT_UI1 onto the DATA_UNSIGNED* and basic members. The sequence-state enum maps each page's role-specific states onto Reading, Executing, Completed, Adjusting, SEQ_COMPLETE or SEQ_CANCELED. The device reset page needs seven spellings that have no alias yet: ERR for a failed result, UNSIGNED_4 for a four-byte unsigned item, and the states NOT_ACTIVE, WRITING, COMPLETE, CONNECTED and EXECUTE.

I will add these as aliases in the existing TALRANIX 18 style. I will not rewrite the page to use canonical names, because every other page already relies on this convention and the page stays readable in its own terms. ERR maps to E_FAIL, and UNSIGNED_4 maps to DATA_UNSIGNED32 because four bytes is a 32-bit value. The states follow the page's roles. A read or write ends in NOT_ACTIVE, so NOT_ACTIVE maps to SEQ_COMPLETE, the terminal state that does not ask for acknowledgement. WRITING maps to Executing. COMPLETE maps to Reading, CONNECTED to Completed and EXECUTE to Completed. Those last three follow the existing "state, or acknowledging action, of each role" reading, though why COMPLETE lands on Reading is unclear from the name alone.

Several edge cases come from aliases sharing values. CONNECTED and EXECUTE are both Completed, so a switch in the page with both as case labels would not compile, and I need to check the page's handling. ToString on any of these values may return a different alias than the page expects, so the page must compare values, not names. NOT_ACTIVE is SEQ_COMPLETE, the same value as Complete, IDLE, Finished and Done. Any generic sequence-manager code that treats SEQ_COMPLETE specially will apply that treatment to the reset's end state too, which is the intent, but the sequence manager still needs a look to confirm it.

The new Extras window and its tests exercise this change. The tests should open the window on a connected PA device, press a reset button and answer its confirmation with OK. They should then wait until no sequence is running and check that no acknowledgement dialog appears. They should also check that the buttons are disabled when the frame is locked or the device is disconnected.